The main window's message handler, and the code that posts to it, identify the application's private window messages only by bare numbers such as 36848 and 36855. A reader cannot tell what each one means, and the sender and the receiver can quietly drift apart. Each message should be referred to by a meaningful name shared by every sender and the handler, with no change in behaviour. Comments that cite the raw numbers should use the names as well.

Today the main form's WndProc switches on literal integers. 36853 means speech started and swaps the cursor. 36848 means speech finished and clears the pause state when nPlayingFlag is 2. 36850 means the wave file is done and clears bRecFlag. 36855, 36856 and 36857 are the play, record and edit requests from IE, which copy or pick a temporary file and call RunFromIE. The same literals are repeated on the sending side: the launcher forwards /ieplay, /ierec and /ieedit to the running copy, and the speech and recording code sends the "done" notices from several places, including speak_SpeakCompleted2. Nothing ties the two ends together except the numbers matching by hand. I'll give each message a named constant, WM_SPEECH_START and the others, in a Message class under Defines, and reference it from both the handler and every SendMessage call. Because they are const, they stay valid as switch case labels.

The values must stay exactly the same. The IE requests go between two processes through SendMessage, so a changed value would break the IE hand-off between an older and a newer copy. That makes this a pure renaming. The SpeakCompleted doc comment that mentions 36848 should be updated. In a related form, the bare 0xF WM_PAINT check can use a named User32 constant in the same spirit. Nothing in the file-copy logic changes. A test should assert that each constant equals its old literal, and that play, record, edit, speech-done and record-done still reach the expected branches.